When an OpenDocument report is exported to PDF, text after a right-aligned tab stop is placed wrongly if it is wider than the room between where the line currently stands and the stop. The PDF writer only checks whether the text would start before the left edge of the line. It can therefore place the text so that it begins before the end of the text already on the line, and the two overlap. This happens, for example, with two signature lines on one row and a right stop at 9 cm. Such text should start at the stop itself, as it already does when it would start before the line's left edge. A test should cover this so it does not come back.

In the PDF tab handling, a right stop gives an offset of the stop position minus the text width. If that offset is negative, the text is moved to start at the stop. That check only measures against the start of the line. When the line already holds text, curpos is past zero, and an offset between zero and curpos passes the check. The text after the tab is then placed back over the earlier text. The case is a signature line of about 190 pt, a tab, the same signature again, then a right stop at 9 cm (about 255 pt). The second copy would have to start near 65 pt, well inside the first.

The fix is to compare toffset with curpos instead of zero. Text that cannot fit before the stop then starts at the stop itself. I keep that fallback instead of starting the text at curpos, because it matches the rule the code already has. The earlier code always treated text that would start too early as beginning at the stop. Changing that choice would also change how lines that now render correctly come out. Center stops share the same check, so they get the fix as well. When curpos is zero the new check matches the old one, so first-tab cases do not change.

For the test I need a template with a right tab stop and a paragraph that uses it. Rather than ship a new file, I add a helper that copies the shipped odt_report.odt. It replaces text inside its zip parts: in styles.xml it adds a right tab stop at 9 cm to the paragraph style, and in content.xml it puts the signature line, a tab, the signature again and another tab. The test picks PDF output, builds the report, and checks that the file exists, reporting any dialog messages if it does not. Checking where the glyphs land would be stronger, but it would tie the test to details of the PDF output, so at least the path runs end to end.